The Civil 3D host reads its drawing text files with its own field-splitting rule, and that rule does not match the one the Navisworks host uses. A `#` inside a quoted name cuts the line short. All hosts and the viewer should split fields the same way, so one text file means the same thing everywhere.

Right now the Civil 3D loader cuts each raw line at the first `#` with `Split('#')[0]` and trims it. Only then does it run a regex that picks out quoted strings or runs of non-space characters. So a `#` inside a quoted name, or in the middle of a token like `a#b`, throws away the rest of the line. The Navisworks host already has a character-by-character splitter. There, `#` only starts a comment when it begins a field, and quotes keep spaces. The Revit host has the same regex copy as Civil 3D.

I'll move the Navisworks splitter into a shared `Fields.Split` that is compiled into each host and the viewer. Each host calls it instead of keeping its own copy. An empty result still means a blank or comment-only line, so the `f.Length == 0` skip stays. The Regex using goes away. The project files probably need to include the shared source, which I still need to check. Tests should cover a quoted name containing `#` and spaces, a mid-token `#`, a comment-only line, and an empty quoted field.